When a new context is loaded into the lattice graph control, the rebuilt graph loses the control's configuration and is no longer attached to the control's canvas. Edges between concepts also go missing or hit the wrong nodes. Reloading a context should keep the existing configuration and rendering surface, and every concept should connect to its successors correctly so the lattice draws fully.

Setting a new context disposes the existing Graph and creates a fresh one. The fresh Graph gets whatever Configuration the Graph type sets by default, and its Canvas is never assigned, unlike in the constructor. The user's configuration is therefore dropped on every reload, and rendering probably has no surface to draw on. I will read the Configuration from the old Graph before disposing it. After creating the new Graph, I assign that configuration back, but only if one existed. I also set Canvas to this, matching the constructor. A null check is needed because on the first load there is no previous graph, and then the default configuration stays.

The second problem is in edge building. Nodes are looked up with con.ID.ToString(). LayoutDiagram registers elements as ID + 1, though, and GetNodePerVertex takes node.Id from ElementId, so the keys are off by one. The lookup either misses or returns a neighbouring concept's node. I could change the registration side instead, but other code probably depends on the ID + 1 numbering, so I will align the lookups: Convert.ToInt32(ID) + 1 for both the current node and each successor. Tests should check that reloading a context keeps a custom configuration and the canvas. They should also check that every concept–successor pair gets exactly one edge between the correct nodes.